The one-page summary's cash-flow subpage has a picture box reserved for a chart, and its constructor asks for the page to be populated, but nothing actually builds that chart, so the page has no cash-flow picture. Wanted: a chart of the current year's cash flow with two stacked columns, income beside expenses. Income is split into earned income, Social Security and pensions, and investment and other income. Expenses are split into taxes, debt payments, savings and living expenses. Each part gets its own colour, the legend sits at the bottom, and expenses show as positive heights.

Right now the constructor binds the stylesheet to the labels and then calls Populate(). The class has AddGraphPoint, which builds a stacked column series for a named point in a named column with a given colour. Nothing takes the engine's cash-flow report information, turns it into those points, and puts the result into xrPictureBox1. What is missing is the Populate body. Everything around it is already in place.

I'll write Populate on the Windows Forms charting path this file already uses. RCB.Create2DChart, sized to the picture box, gives the chart. Since Create2DChart now takes a legend option, I pass CreateChartLegendOption.Bottom. Then AddGraphPoint fills it and RCB.LoadChartIntoImage draws it into the picture box. Another summary page builds an XRChart with DevExpress series, but this page already has a picture box and an AddGraphPoint written for the Windows Forms Chart, so switching controls would mean redoing the layout for no gain. The data comes from EngineResults.CashFlowBase.ReportInformation. I take IncomeYears[0] and ExpenseYears[0] as the current year and wrap each in an ItemGrabber. Its Grab(...) probably sums the items matching the given CashFlowInfoCode values, which lets each bucket be one call listing its codes.

The grouping is the part that needs thought. Earned income is salary/wages plus self-employment. Social Security pairs with pension income. The remaining income codes all go into "Investment and Other Income": interest, dividends, capital gain, rents, stock options, other taxable and non-taxable income, retirement, HSA and investment distributions, and asset and personal property sales. On the expense side, taxes are TotalTaxesOnIncome. Debt payments gather the mortgage and loan codes plus other liabilities. Savings are investment additions, retirement additions and education fund deposits. Living expenses are PersonalExpense. Expenses may be stored as negative amounts, so I take Math.Abs of each expense total so the stacks grow upward. That needs using System at the top.

Edge cases: indexing [0] assumes the report information always has at least one year. I should check that an empty projection can't reach this page, or it will throw. Math.Abs works on the summed bucket, so a bucket whose items carry mixed signs shows its net size, not its gross size. I'll confirm that expense items in a bucket share one sign. Green is used for both Social Security/pensions and Savings. They sit in different columns, but the legend will show two green entries, which is worth a look. I should also confirm that the palette I use here resolves to the right GraphColorPalette, since another page now refers to it through CalcTPS. Codes I don't list, such as any other expense kinds, simply won't appear. I'll check that the list covers everything the column is supposed to total.

A test should build cash-flow report information with known amounts per code and check several things. It should confirm that each series gets the sum of exactly its codes, and that negative expense amounts come out as positive heights. Series should land in the "Income" or "Expenses" column with the expected names and colours. The legend should be docked at the bottom, and the picture box should get an image.